The import selection dialog has two behaviours that nothing currently guards. When a project folder already holds a StruWalker file under the expected name, the dialog should propose the next free name rather than one that would overwrite it. And when the user unticks clash jobs and file attachments, the loaded document should really come without them while keeping every model entity. Both are easy to break without anyone noticing, and a regression means lost work or unwanted data carried into the import. I want an automated test that pins down both, from dialog through to the loaded document.

The dialog is probably built from a folder path and proposes a target file inside a "StruWalk" subfolder, named after the folder. I expect it to add a number when that name is taken, but I want the test to confirm it rather than assume it. So I create a temp folder called "Tower" with a "StruWalk" subfolder and save a real Tower.bswx there in binary format. I then expect mFilePathTextBox to read Tower1.bswx. Saving a real document rather than an empty placeholder lets the same file be the source for the second half of the test.

The document comes from SampleModel.Build. I add one ClashJob named "All" and a FileListAttribute on the first entity of the first model, pointing at a real note.txt, so both optional parts actually exist in the saved file. In the form I untick mClashesCheckBox and mFileAttachmentsCheckBox, invoke OKButton_Click through the Ui helper, and check DialogResult is OK before reading form.Result. This goes through the same path a user takes instead of building an ImportSelectionResult by hand, so the test also catches mistakes in how the dialog maps its checkboxes onto the result.

For the load I host a StruWalkerControl in a Form that is shown, since the control probably needs a window handle to load. I pass the result into LoadDocument. The test asserts three things: ClashJobs is empty, no entity from GetAllEntities carries a "FileAttachments" attribute, and there are still four entities. The count matters because an import that dropped everything would pass the first two checks without trouble. The figure of four should be checked against what SampleModel builds. The temp files are placed under a GUID folder so that test runs do not collide.